The progress calculations in the batch delete, insert and save routines cast both the loop index and the item count to float. The second cast is redundant and gets flagged by code analysis. The warning should go away, and the reported progress values must not change.

Each progress expression, for example `((float)i / (float)_Items.Count) * 100`, casts both operands. Once `i` is a float, C# already promotes `_Items.Count` to float for the division. So the explicit cast on the count does nothing beyond adding noise and triggering a redundant-cast warning. The same pattern appears in three places. One is the DELETE request builder, which also halves the result. The other two are the chunked insert/update builders, one over `_Items` and one over `Items`. I'll drop only the cast on the count and keep the one on `i`, because removing that one would turn the division into integer division and collapse progress to zero.

Edge cases don't shift. The arithmetic is identical, including division inside a loop that only runs while `i < Count`, so the count is never zero there. A test, if any, should confirm that progress values for a known item count match before and after. In practice that means checking intermediate values such as 50 for i=1, Count=2 in the insert path, and 25 in the delete path.